Under Mono, when the first transport line is added to a transport group whose list of lines is empty, the read-only grid of lines gets stuck on row 1. A later click on row 2 is ignored, so removing the second line removes the first instead. The grid should follow the user's selection, so that each action hits the line the user picked.

In the paste branch, the code builds NewRow from the chosen line. It fills transline_Number, transtype_Name (looked up with ExecuteScalar) and transline_Active, then adds the row straight to TransportGroupDS.istTransportLineGroup. TransContGrid shows that table through TransportLineGroupView and is read-only. Under Mono, a grid like this whose list goes from empty to non-empty is moved to row 1 before it actually has the row. That move fails, and the grid stays pinned to row 1 from then on. Other forms work around this by unbinding such grids while their list fills.

I'll do the same here, but keep it narrow. I check TransportLineGroupView.Count = 0 before the add. Only if the view was empty do I set TransContGrid.DataSource to Nothing, add the row, and then bind it back to TransportLineGroupView. When the view already has rows, the grid is not touched. The case that matters is adding two lines and then removing the second. A test should click row 2, check that its position becomes 1, and check that the remove deletes line 2.